Crates in the test level cannot be broken by shooting them. A bullet that hits a plank does nothing, so the only way to break a crate today is to call the plank's destroy method directly. The world tests do exactly that, and they check the wrecked car's sound by teleporting the car instead of blowing it up. I want crates to break when bullets hit their planks, and the world tests to break crates and trigger the wreck sound through real play: pick up a gun, aim, fire. That way the tests cover what a player actually does.

Right now the crate tests skip the player entirely. The single-drop crate test takes a plank on `box.Left` and calls `DestroyWood(true)` on it. The four-sided test walks through `Top`, `Bottom`, `Left`, `Right`, `Front` and `Back` with a local `Break` helper that does the same. Neither test proves that a bullet breaks a crate, and that is the behaviour that matters. The wreck check in the big world test is the same kind of shortcut. It seeds `UnityEngine.Random.InitState(3)` and then moves `DestroyedCar` to a new position by hand.

There are two reasons a bullet can't break a crate. First, `WoodHandler` has no reaction to being hit, so I give it a trigger handler that calls `DestroyWood(true)` when the other collider is on the bullet layer, which is layer 6. Second, in the test scene the crate's sides and planks are empty transforms sitting at the crate's centre, with nothing to hit. The scene builder therefore has to push each side out along its normal and give each plank a collider box, thin along the normal. With that in place a shot fired at the crate's middle really meets a plank.

I add two small helpers so the tests read as play. `PistolLookingDown` walks onto `ItemPickup_Pistol` and feeds a negative "Mouse Y" axis for one frame, so the view tilts down. `ShootCrate` stands 3 units off one side of the crate at 0.43 up, turns the player to face it, presses `Mouse0`, and runs 0.3 seconds. For `Crate_1`, one shot from the front should spawn a single big-health drop of 100 at `CenterObj`. It should also leave a `WoodThin` clip playing on some source under `box.Front`, start `BoxDestroyed` on the crate, and remove the `quick` piece under `Top`, while the `slow` piece under `Right` is still active. The timing checks for `slow` disappearing after the later runs stay as they are.

For `Crate_2`, the first shot from the front must not drop anything. Shots from the right, the back and the left should then produce the MP4 ammo drop of 100. I switch from `Single` to `First` there. Once the crate is open, later shots probably reach more planks, so I only care which item comes out, not how many times the count passes its threshold.

Two knock-on effects land in this file. The scene now starts the boss and turret sliders at 1. A blast against the raised shield leaves `BossSlider` at 1 instead of 0, so that expectation changes. For the wreck, `DestroyedCar` now sits near the ground with a `Rigidbody`. I move the wreck check after the RPG section. There the player stands at (-5, 0.93, -52), takes the RPG and fires one rocket, and the test expects a `DestroyedSfx` clip to be playing. The sound is probably set off by the wreck being moved or hit by the blast rather than by a teleport, but I still need to confirm what `DestroyedCarSfx` reacts to. The seed call goes away with the teleport.

The tests should pin down these outcomes. A real bullet breaks a plank and plays its wood sound. One broken side is enough for a one-side crate. A four-side crate holds its drop until four sides are broken. A rocket landing near the wreck starts its sound. The per-frame sequencing is fragile, so I keep the run durations short and explicit and only assert state after them.